The compose-window pane ADXOlFrmJalreraMail has a worker combo, cbMsgWorker, for sending a reminder message. Today the pane has no way to fill that combo with all workers and preselect a given account the way the save dialog frmJalreraMail does. It needs this so a mail sent and saved from the pane can carry a reminder worker chosen the same way.

In frmJalreraMail, SetWorkerToSendMsg does the whole job inline. It clears the DataSource, then the Items. It loads the "AccountCmb" recordset through oai.GetRecordsetToForm and builds ArrayRec5 entries with Name_009 as v1 and Account_No as v3. It binds them with DisplayMember and ValueMember set and selects the matching index, which falls back to 0 when no account matches. An empty recordset leaves the combo with no items and SelectedIndex at -1. The pane has its own cbMsgWorker and would need the same behaviour. Copying this block into a second form would let the two drift apart.

So I'm moving the logic onto the add-in, as oai.SetWorkerToSendMsg(combo, accountNo), which both forms already reach. Each form's method then becomes a one-line delegation. The pane gets a public SetWorkerToSendMsg so callers can use it the same way as on the dialog. A test should check three things: the combo lists all workers, the requested account is preselected, and an unknown account falls back to index 0.